On displays scaled above 100%, the window that is supposed to be pushed back onto its monitor when it hangs off the edge lands in the wrong place. It can be moved too far, or left partly off-screen. The clamping should work the same at any DPI scale, so the whole window stays visible on the monitor it opened on.

Today the view finds its monitor with System.Windows.Forms.Screen.FromHandle on the window's native handle. It compares screen.Bounds.Width against ActualWidth and clamps Left to Bounds.Left or Bounds.Right minus ActualWidth. Screen.Bounds is in device pixels, while Left and ActualWidth are WPF device-independent units. At 150% a 1920-wide monitor reads as 1920 where WPF sees 1280. So the fit test passes when it should not, and Left gets pushed out to a right edge that is really off-screen.

My fix is to read the horizontal scale from PresentationSource.FromVisual(this).CompositionTarget.TransformToDevice.M11 and divide the bounds by it before comparing. I considered SystemParameters.WorkArea, which the other views are switching to for their corner and centred placement. It only describes the primary screen, and this window has to be clamped on whatever monitor holds it, so I keep Screen.FromHandle here. One edge case is mixed DPI across monitors, where the visual's transform may not match the target monitor; that probably needs a look. PresentationSource can also be null before the window has a source, but this code runs with a handle already. A test should pin down the 100% example (Left 1200, width 950 becomes 970) and the same setup at 150%.